In the two helpers that write the wizard's ready flag files, the second path variable is named `path2`. The name hides the fact that it holds the per-user runtime directory location. Rename it so readers can tell at a glance which file each variable points to. Behavior must stay exactly the same.

Two methods in this utility class do the same thing. One writes the actual-ready flag and the other writes the window-ready flag. Each builds a `/tmp/...` path in `path` and a `/run/user/5001/...` path in `path2`, logs, and calls `MakeFile` on both. A nearby comment says the flag goes to both places so readers looking in either one find it. The name `path2` only tells you it is the second path. You have to read the string literal to learn that it is the per-user runtime location. I'll rename it to `runUserPath` in both methods.

I could also rename `path` to something like `tmpPath` for symmetry, or pull the duplicated pair into a shared helper. I'm keeping this to the one ambiguous name, so the change stays purely cosmetic. The string literals, log messages, call order and `MakeFile` calls stay untouched. No behavior changes, so the existing tests are enough. I only need a build to confirm that every use of `path2` in each method was updated.